The VSPrinter ActiveX wrapper class does not work as a usable control wrapper today. Callers need to host AxVSPrinter on a form, set properties, call methods, including the short overloads that leave optional arguments out, and subscribe to the control's events such as StartDocEvent, BeforeUserZoom and MouseDownEvent, with handler answers passed back to the control. When no ActiveX object is attached, as under Mono, members should throw AxHost.InvalidActiveXStateException rather than fail in some other way. The class has to build cleanly alongside the rest of its partial definition so that tests and an example program can use it.

Right now the AxVSPrinter class is declared partial. This part carries the DesignTimeVisible, Clsid, DefaultEvent("StartDocEvent") and DefaultProperty("Paragraph") attributes, and it keeps private delegate fields named after the events. Several of those fields share their names with the public events the wrapper must expose. The wrapper renames events that would clash with Control members, so callers write StartDocEvent, ClickEvent, MouseDownEvent, KeyPressEvent, EndDocEvent and so on. A private field called StartDocEvent next to a public event called StartDocEvent is a duplicate member, and the class cannot compile.

The fix here is to drop the clashing fields: MouseDownEvent, MouseMoveEvent, MouseUpEvent, KeyDownEvent, KeyPressEvent, KeyUpEvent, ClickEvent, StartDocEvent and EndDocEvent. The other part of the class probably declares the public events with these exact names, and those names stay because callers and the tests use them. Renaming the public events to free up the names would break every subscriber, so the private side has to give way. I am adding a set of separately named backing fields, a through ak, thirty-three in all, each typed to match a handler delegate (EventHandler, _IVSPrinterEvents_BeforeUserZoomEventHandler, and so on). The event accessors and the raise methods can then store handlers in them without touching a public name. The names are short and unclear. I will keep them consistent with whatever the rest of the class refers to. Fields such as MouseLinkEvent and DblClickEvent stay in place for now, and I still need to check whether anything reads them or whether they are now redundant.

The class-level attributes come off this part. If another partial declaration also applies ClsidAttribute or DefaultEvent, applying them twice is an error for attributes that do not allow multiples. I think that is what is happening, but I need to confirm the other part really carries them. Otherwise the designer would lose the CLSID and the default event and property.

The edge cases are about behaviour, not compiling. The short overloads must pass Missing.Value for the optional arguments they omit. TextBox with five arguments has to reach the control with three trailing missings, and get_RetrieveText with two has to reach it with four. Events arrive through AxVSPrinterEventMulticaster on the _IVSPrinterEvents sink. By-ref parameters like the zoom in BeforeUserZoom must be copied back from the event args after the handlers run. When ocx is null, every member should throw InvalidActiveXStateException.

The tests should pin down these three things. The first test puts a recording proxy for IVSPrinter into the private ocx field. It checks that a property set and read round-trips and that method calls arrive in order with missing arguments filled in. The second test raises StartDoc and BeforeUserZoom through the sink and asserts that handlers ran and that a changed newZoom of 150 comes back in the ref argument. The third test checks the exception with no object attached. A small example form shows real use and reports the exception on Mono, where AxHost creates no window.